The SSH channel-open-failure reason code is typed as a logging-category enum, and protocol errors carry their disconnect reason as an error-code-range value. Neither type describes what it holds. The failure-reason members are even named inconsistently: the packet uses SSH_OPEN_* names, while the channel handler uses names like UnknownChannelType. This makes it easy to send the wrong code on the wire. The reason codes should be typed so that the failure packet and its callers use exactly the values RFC 4254 section 5.1 defines, and so that protocol errors clearly carry an SSH disconnect reason.

Today `ChannelOpenFailurePacket` stores its reason as a `LogCategory`. The parser casts whatever integer arrives straight into it, and the comment there says unnamed codes fall through to `ToString`'s default branch. `ToString` switches on `SSH_OPEN_ADMINISTRATIVELY_PROHIBITED`, `SSH_OPEN_CONNECT_FAILED`, `SSH_OPEN_UNKNOWN_CHANNEL_TYPE` and `SSH_OPEN_RESOURCE_SHORTAGE`. `ChannelPacketHandler.SendOpenFailure` passes `LogCategory.UnknownChannelType`, `AdministrativelyProhibited` and `ConnectFailed`. So a logging enum is doing double duty as a wire-code table. Whether its numeric values actually line up with the RFC codes is something I still need to check. The parse-failure paths have the same mismatch: `ProtocolException` is built with `ErrorCodeRange.ProtocolError`.

I want a small dedicated enum for the open-failure reasons, with the RFC values written out explicitly: 1 for administratively prohibited, 2 for connect failed, 3 for unknown channel type, 4 for resource shortage. An explicit table matters because the code is cast to and from an int. Adding members to `LogCategory` would keep the coupling, since logging and wire values could drift apart. The disconnect reason gets its own type too, `SshDisconnectReason`. Every `ProtocolException` site and `DisconnectPacket`'s constructor move to it. `DisconnectPacket`'s comment already warns that its value is cast directly to the wire reason code, so those values must match as well.

The same pass has to touch every packet class with the parse-failure catch: `ChannelOpenPacket`, `GlobalRequestPacket`, the user-auth packets, `KexDhReplyBase` and `UserAuthRequestPacket`. It also has to touch `ChannelPacketHandler`, including the `SendOpenFailure` signature. `DisconnectPacket`'s catch currently uses `ERROR_UNEXPECTED`; I'll make it `ProtocolError` like the others. That is a real change in which reason gets reported, so I'll call it out. Other callers of the `Reason` property probably exist and need updating too.

Parsing still accepts any integer, so unknown codes keep reaching the default branch of `ToString`, and I want to keep that. Tests should pin each named reason to its RFC integer, both when written and when read back. They should also check that an out-of-range code parses without throwing and renders through the default text, and that `SendOpenFailure` emits codes 3, 1 and 2 in its respective paths.